Several consignment editor files still import namespaces they no longer use: Consignment.Util, RateTariffSearchConfirmation and Editors.Controls.CargoInfoSMGS. The edit views for the grid rows now live in the DataView namespace. The stale imports should go, so that each file states only its real dependencies and later moves don't get tangled.

This file imports ZalleDor.Controller.Doc.Consignment.Util, RateTariffSearchConfirmation and Editors.Controls.CargoInfoSMGS. The row edit types for the grids, such as cover documents, stamps, SMGS cover documents and special conditions, are now defined as View subclasses in ZalleDor.Controller.Doc.Consignment.DataView. I believe nothing in this file still resolves a name through those three namespaces. The sibling editor files carry the same leftovers, so I'm dropping the same three there, and only CargoInfoSMGS in the one file that imports it.

I'm deleting the directives instead of keeping them "just in case", because an unused import hides where a type actually comes from. The risk is that an extension method or type name was still quietly bound through one of them. The project build is the real check. If it fails, a type is still resolved through one of those namespaces and needs a look before its import goes. No behaviour changes, so the build and the existing editor tests are enough.